The liveness window's code uses a generic local name, `obj`, for two different things. In one place it holds a prize widget that is being destroyed. In another it holds a freshly created list row. The same vague name makes both loops harder to read. The names should say what each variable holds, and the behaviour should stay exactly as it is.

In the cleanup path, `WinLiveness` loops over `btn_widgetprize` with a loop variable called `obj`. It destroys each non-null entry and then sets the array to null. The list-building loop also declares an `obj`, this time for the row returned by `NGUITools.AddChild`. It names that row "liveness_" plus a two-digit index, hooks its `UIDragPanelContents` to `drag`, and gets its `ItemLiveness` component. The two variables are unrelated, but they share a name that says nothing. I will call the loop variable `widget` and the created row `row`. This matches the clearer naming going into the babel and billboard item code.

This is only a rename, so the logic does not change. The null check before `Destroy` stays. The row name format stays. The `itemNum[sn-1]` indexing and its comment stay. The `ClickGo` hookup stays. Both variables are local to their scopes, so nothing outside these loops refers to them. Nothing new needs a test. Opening and closing the window should still build and tear down the rows and prize widgets exactly as before.